The profile/DXF visualisation code has no shared definitions for the states of its background display pipeline or for the kinds of position markers it can paint, so it probably does not build cleanly. Both sets should be defined centrally, with their fixed numeric values.

The global module holds the visualingData class and enums such as the one ending in REFRESH_VISU = 100. Nothing there names the steps of the display pipeline that visualingData.BackgroundState walks through on the refresh timer: idle, new profile requested, import of the current file, redraw. Nothing names what Paint_MarkingPoint draws for one position parameter either: a line through Y, a line through Z, or the approach direction of the tool angle. The visu code probably refers to these names, so I define them next to visualingData. Plain constants would work, but enums keep the state and the marker kind typed.

The values need care. The states are 0, 10, 50 and 100, and the marker kinds are 2, 3 and 4. I keep these gaps exactly, on the assumption that existing comparisons or stored parameter codes rely on those numbers, and renumbering would quietly break them. Alongside this, the other missing enums elsewhere and the stale fields in the visu control get cleaned up. A build should pin down that everything compiles. A run should confirm that loading a profile moves through load and ready, and that the Y, Z and tool-angle markers still draw.